Calling MakeModal on an element that is already modal throws an ArgumentException, and by then it has already created a stray "Modal mask" GameObject. Calling MakeModal during the quarter-second fade-out that follows MakeUnModal is also broken. When the fade ends, the element is pulled out of its new overlay. A later MakeUnModal then tries to send it back into the overlay that was destroyed, not its real home. MakeModal on an already modal element should quietly do nothing. Re-making an element modal mid-fade should keep it in the new overlay, and the next un-modal should return it to its original container and position.

Right now MakeModal creates the overlay GameObject and its iGUIWindow first. Only then does it call modalMap.Add, which throws when the element is already a key. The caller gets an exception and a leftover mask. MakeUnModal removes the element from modalMap at once, so isCurrentlyModal is false during the fade. It then hands the saved iGUIElementLocationInfo to UnModalRoutine. After waiting 0.25s of real time, UnModalRoutine unconditionally sets the element's parent and positionAndSize from that info. If MakeModal runs inside that window, the new location info probably records the element's current container, which is still the fading overlay. It records that instead of the real home. The pending coroutine then drags the element out of the new overlay.

The repeat-call case is simple: return early when isCurrentlyModal() is true, before any GameObject is made. The fade case needs a record of which elements are mid-fade and where they belong. I will keep a second dictionary, unModalMap, filled by MakeUnModal with the same info object it passes to the coroutine. When MakeModal finds the element in unModalMap, it copies that entry's container and positionAndSize into the new modalMap entry and clears the pending record. The next un-modal then goes to the true home. This is better than trying to cancel the running coroutine. The old overlay still has to fade and be destroyed, so the coroutine should keep running and only skip the reparenting.

In UnModalRoutine, I will reparent only if unModalMap still holds this exact info object, then remove it. Comparing by reference matters. Consider the sequence modal, unmodal, modal, unmodal, all inside one fade. The first coroutine must not act on the second entry. I am assuming == on iGUIElementLocationInfo is plain reference equality, which should be checked. Object.Destroy on the old modal window and the later layout refresh stay unconditional.

The existing test asserts that a second MakeModal throws. It becomes a plain call. I also need a new sequence: MakeModal, MakeUnModal, MakeModal, then wait past the fade. The test asserts the button is still inside the new window. After one more MakeUnModal and a wait, it asserts the button is back in the original container with its original Rect. The now unused System import in the test file goes away.